When the edit action box opens from the Go screen, its confirm and cancel buttons do not show the right labels. They should show the proper localized confirm and cancel text, the same as other message boxes in the app.

The edit handler sends its analytics event and then builds two `Plugins.AppInteraction.MessageOption` buttons. Each one passes its label through `Text.Get(TextActionBoxConfirm)` or `Text.Get(TextActionBoxCancel)`. The wrong labels probably come from the text being resolved twice. Either `MessageOption` looks up its caption itself, or the two values already hold the final text. Running `Text.Get` over them again gives a lookup on something that is not a valid key, so the button shows a fallback or the raw value. The fix is to pass `TextActionBoxConfirm` and `TextActionBoxCancel` to `MessageOption` as they are.

I could change `MessageOption` so it stops translating. That would touch every other caller, so I keep the change local. I still need to look at how `TextActionBoxConfirm` and `TextActionBoxCancel` are defined, and at how other callers pass captions, to make sure this matches them. `OnConfirmActionBox`, `OnCancelEdit` and the analytics send stay as they are. A test should open the action box and check that each button shows the expected localized text and still fires its own callback.